In the Flood Risk Level tool, when I remove a gauge from the window with its header remove button, the gauge disappears but its area at risk stays missing from the add dialog's area list. I cannot add that area back without closing and reopening the tool. A removed area should be offered again in the dialog right away.

Right now the tool creates a DlgDashBoardWindowAdd inline and shows it, keeping no reference to it. The manager's UCDashboardListChanged handler only re-lays out the gauges through ShowDashBoards on the window's thread. The dialog therefore never learns that the list changed. Its combo box keeps excluding an area whose gauge has since been removed. The fix is to hold the dialog in a local. After ShowDashBoards reports that the layout really changed, and only if the dialog isn't disposed, the handler calls its UpdateAreasAtRiskComboBox. Doing this inside the BeginInvoke keeps the refresh on the UI thread. The manager raises the event from its timer thread. ShowDashBoards needs to return a bool so that repeated events with an unchanged layout don't rebuild the combo.

The test needs to pin down two things. A freshly added area is absent from areaAtRiskKryptonComboBox. Clicking the gauge's header ToolStripButton, the one with an image, then removes the UCDashBoard from the window and puts the area back in that combo after pumping messages.